Property dialogs pass a mix of dialog styles and update reasons to StrakonPropertiesDialog.ShowDialog and UpdateModel, such as PrefabSettings, Modified, Ribbon and Other. The dialog framework probably now accepts only one plain style and one general change reason. These callers need to move to those values so the code builds, while OK, cancel and refresh behave as before.

In this file, the prefab settings dialog opens with PropertiesDialogStyle.PrefabSettings. SettingsSaveAs and LoadSettingsFrom refresh through UpdateModel(PropertiesUpdateReason.Modified). The save-as refresh runs even when the file dialog is cancelled. The load refresh runs only after a successful read. I switch the style to the plain style and both reasons to the general change reason. I keep the "PrefabSettings" key, the title and the trailing false argument, as the comment above the call asks. The OK check that calls valueMapper.PutValues stays as it is. I also keep the order of the refreshes, so the cancel path and the success-only path do not change.

Other dialogs need the same move: stair head and foot types, synonyms, schedule export and bending shapes. One UpdateModel override branches on the reason it receives. It must compare against the new change reason, otherwise its per-length loop would probably never run. The other overrides that inspect the reason still need a look. A test should check three things. The prefab dialog still writes values on OK. Save-as still refreshes after a cancel. A reason-sensitive override still reacts to a refresh.